The database update step meant to copy external numbers for key lines writes them into the mechanical keys table and matches rows on the key holder id. Key line external numbers never reach the key lines, and mechanical key rows may be overwritten instead. The key lines should receive their own external numbers.

In this update step, the loop over `KeyLineReference` and `KeyLineExternalNumber` items runs an UPDATE against `cylinders.MechanicalKeys`. It filters on `DocumentId` and `KeyHolderId = @reference`. The comment says key lines are "likewise" written to mechanical keys, which looks like the earlier block was copied. Because of that, each key line reference is treated as a key holder id. The key lines table never receives its external numbers, and any mechanical key whose holder id happens to match a key line reference gets its value overwritten.

The fix keeps the loop as it is but points the statement at `cylinders.KeyLines` and matches `KeyLineId` against the reference. The document id filter stays the same. I also correct the comment. I still need to confirm that `KeyLines` has `ExternalNumber`, `DocumentId` and `KeyLineId` columns. The loop is sized by the reference count, so I should check that the external number list is at least as long. A test should use a document with key lines and check two things: the matching `KeyLines` rows get the numbers, and the `MechanicalKeys` rows stay unchanged.